In data entry, the preview panel beside the record table probably cannot be resized with the mouse, and any width a user does set is not kept for the next start. Users should be able to drag the panel's inner edge to resize it and see the sizing cursor while over that edge. The chosen width should be saved so the layout is the same next time.

The data entry form hosts the preview in a DevExpress DockPanel, dockPanel1. Its layout is stored in the config value DataEntryDockPanelProp. I still need to check how that value is read and written today. Going by sentence 1, hovering the panel's inner edge probably gives no sizing cursor, and dragging it either does nothing or is not persisted. The panel sits to the right of the table, so its inner edge is the left one. Dragging that edge left, to negative x, should make the panel wider by the same amount. I plan to handle the panel's own mouse messages rather than rely on the docking manager's built-in sizing, which probably is not working here. On mouse move near x = 0 the panel shows Cursors.SizeWE. On button down there it starts a drag, and each move sets the width from the drag offset. On button up it ends the drag and writes the layout, including "Width=…,", back to DataEntryDockPanelProp. I should clamp the width so it cannot shrink to nothing or cover the whole table. The cursor must also return to normal once the pointer leaves the edge zone.

The test sends raw messages 0x200, 0x201 and 0x202 through Control.WndProc via reflection, so the handling has to live in the panel's message processing. It checks three things: the cursor over the edge, a 60 px widening after the drag, and the saved config string. It restores the original config value afterwards so other tests are not affected.